Under Mono, the WCF client for the Toren trading service sometimes hands a caller the wrong response. A background notification thread polls the server through the same client object that the application uses for requests such as GetOrders or AddOrder. When the two calls overlap on the net.tcp channel, one thread can receive the reply meant for the other, or the call can fail. This corrupts orders, balances and notifications. All operations on a single client instance need to behave correctly when called from several threads at once, without changing how callers use the client.

Today every method on TorenClientWCF is a one-line pass-through to this.Channel. GetAccounts, GetOrders, AddOrder, CancelOrder, Subscribe, OnNotify, OnMultipleNotify, Info and the rest each go straight to the shared ITrade channel that ClientBase provides. Nothing in the class orders or separates calls. A notification loop calling OnNotify or OnMultipleNotify and the caller's own requests can therefore be in flight on the same channel at the same moment.

The cause is in Mono's net.tcp channel. It does not match a reply to the request that caused it. Whichever thread reads next takes the next message off the wire. With two outstanding requests, the replies can be swapped, so a thread waiting for GetBalances may be handed the XML or JSON string of a notification. Every operation returns a plain string, so nothing type-checks the result and the swap would probably go unnoticed until parsing or business logic fails downstream.

The narrowest fix is to serialize calls per client instance. I add a private readonly lock object and route every operation through one helper. The helper takes a Func<ITrade, string> and invokes it on this.Channel while holding the lock. A single helper keeps the wrappers uniform, and it is the obvious place for any retry or fault handling added later. I considered two alternatives. One is giving the notification thread its own TorenClientWCF instance, but that depends on every caller knowing about the problem. The other is a second channel from the factory, which changes connection and session behaviour on the server side. Locking inside the class fixes it for all users without touching their code. Every operation returns string, so one non-generic helper is enough.

There are edge cases. A long-running call now blocks every other call on the same instance. This includes a slow OnNotify: if the server holds that call open as a long poll, order placement waits behind it, which is worth checking. The lock is not reentrant across threads, but no wrapper calls another inside the lambda, so there is no self-deadlock. Exceptions thrown by the channel leave the lock through the lock statement's finally, so a faulted call does not wedge the client. The lock is per instance, so separate clients still run in parallel. The field is initialized at declaration, so it exists before any constructor body runs.

Any new ITrade operation added later must also go through the helper, or it reopens the race. A short comment on the lock field explaining why it exists helps with that. Code that reaches this.Channel directly from outside these wrappers bypasses the lock and still needs a look. The call sites in the notification thread and the user-facing layer need no change.

A test should pin down that concurrent calls on one instance never overlap. One option is a fake ITrade behind the client that records entry and exit and sleeps briefly, with two threads calling, for example, OnNotify and GetOrders in a tight loop. The test then asserts that no two calls are ever active at once and that each caller receives its own result. A second check should confirm that an exception from one call does not prevent the next call from proceeding.